The swap loop that runs before a save, which exchanges borrowed values for the local player's own, uses vague names (`key`, `data`). That makes the already subtle exchange hard to read and review. It should read clearly, with its behaviour exactly as it is now.

Right now the method returns false when `Borrowed` is empty. Otherwise it walks a snapshot of the keys and skips nulls. For each entry it picks "mine": the current `value` if that differs from the stored `Item2`, or else the stored `Item1`. It then records the current value as the host's side, stores the pair (mine, hosts) back, and sets `value` to mine. The logic is fine, but `key` hides that each entry is a flag whose `value` is being traded. `data` hides that the tuple holds the two sides. I am renaming them to `flag` and `values` and leaving every expression, comparison and assignment order as it is. The comment about the host's side still fits. The casts in other files look like the same tidy-up, but whether they are redundant depends on the declared types there, which I should confirm.

Since nothing is meant to change, a test should pin the current behaviour. An empty `Borrowed` returns false. A null key is skipped. When a flag's value equals the stored `Item2`, it is set to `Item1`. When it differs, it keeps its current value. In both cases the stored pair becomes (mine, the value held before the swap).